The test toolkit calls several model and helper APIs in ways that read badly and mislead. The helper that returns a table's key columns from a column list is named as if it built SQL type text, so readers cannot tell why its first entry is used as the primary key. Objects such as InstallContext and ReturnMsgObject are also handled through method-call accessors, for example context.IsReady(false) and msgObject.ReturnMsg(), rather than plain properties. The call sites should read as what they do: a clearly named key-column lookup, and ordinary property reads and assignments. Behaviour must stay the same.

Today this file gets its primary-key column for a sub-form relation by taking index 0 of SysSetColumn.BuildSqlTypeText(tableInfo.ColumnList). The comment above it already says the first entry is used as the key column. Other callers treat it the same way: the Excel import checks that a form table has exactly one entry, and the message and task setup check Count < 1 before taking pickColumns[0]. So the method's job is to list key columns, and its name hides that. I am renaming it to ListKeyColumns instead of leaving the old name with a comment at each call site. The comments only help where someone wrote one, while the name shows up at every use. Every caller has to move in the same step. That includes the Excel import/export utility, the web service that sets up the message and task handler model, and the page-building code in the toolkit. Anything else the compiler flags needs a look too.

The second problem is accessors written as method calls. InstallContext is filled through IsReady(false), ConnectionName(...), LogBuilder(sbMsg), Global(...), Database(cfgDb) and ThemeDatabase(...), and ReturnMsgObject exposes ReturnMsg(). I am turning these into properties, so the schema-upgrade and menu-init setup become plain assignments and the JSON conversion reads msgObject.ReturnMsg. The same change reaches report PageTitle/PageId/PageName, the handler model's Hashes, JoinTable, KeyColumn and similar members, and the template info's DataType. Those definitions and all their callers must change together, or the build breaks.

None of this should change behaviour. The lookup still returns the same list, and index 0 still assumes at least one key column, so an empty list still throws where it threw before. Each property should store and return exactly what the old method pair did. Context.Global set to null must still be accepted. Tests should check that the key-column lookup returns the same entries in the same order as before, and that a value assigned to an InstallContext property reads back unchanged.